The client needs a way to tell whether CAD provisioning is required for an agency. The server can turn features on and off, but the client's FeatureFlag list has no value for this, so any client behaviour that depends on CAD provisioning cannot be switched on or off per agency. A new flag is wanted, with the camel-case JSON string "cadProvisioningRequired".

FeatureFlag currently lists twelve values. Each one carries an EnumMember attribute with its camel-case JSON string, for example "ccRms" and "timelineForms", so the serializer can match the server's names. Nothing in the list says whether CAD provisioning is required. So far the enum ends at TimelineForms, with no trailing comma. I will append CadProvisioningRequired at the end with the value "cadProvisioningRequired". Putting it last keeps the existing members' implicit ordinal values unchanged, which probably matters if anything stores or compares those numbers. TimelineForms needs a comma after it, and the header comment's count has to change from twelve to thirteen.

Other code that consumes flags, such as the CAD active-plans and subscription handling, probably needs to check this flag, and that still needs a look. A test should confirm that the JSON string "cadProvisioningRequired" deserializes to the new member and round-trips back. It should also check that the existing flags still map to the same strings as before.